Two validation entry points in the platform certificate validator service each check that the platform certificate's holder matches the device's EK certificate. The check is written out separately in each, and the copies have drifted. One logs a success message after the check passes. The other, the path that validates against the ICA only, does not. The holder check should behave the same on both paths, including the success log. Keeping one definition means future edits cannot split them apart again.

Today the full-chain validation method calls `_ekValidationService.IsCertificateHolderFromDevice(platformCertificate.Holder, ekCertificateBytes)`. If that returns false, it throws `CertificateValidationException.ValidationFailed` with the EK holder mismatch message and `InternalErrorOpCodes.EkCertHolderMismatch`. Otherwise it logs "Successfully validated platform certificate EK holder" and goes on to `_chainValidationService.ValidateChain`. The ICA-only method, whose error handling depends on `setValidityState`, repeats the same condition and throw inside its try block. It does not log, then calls `ValidateAgainstIca`. The duplication is the root cause of the inconsistency.

I'll pull the check into one private helper on the service that takes the attribute certificate and the EK bytes, throws on mismatch and logs on success, and call it from both places. I'm keeping it a throwing void method rather than having it return a bool. A bool would push the throw back into each caller and recreate the duplication. It would also work against the ICA path, where the exception has to be raised inside the try so the `when (setValidityState)` filter can turn it into a failed `CertificateValidationResult` carrying the error message. Calling the helper inside that try keeps that behavior. In the chain path the call stays outside any try, so the exception still propagates as it does now.

The only behavior change is the extra success log on the ICA path. Message text and op code stay identical. No other file needs to change. Tests should pin down three things: a holder mismatch on the chain path throws with `EkCertHolderMismatch`; on the ICA path it throws when `setValidityState` is false and returns an all-false result with the message when it is true; and a matching holder on either path reaches the chain service.